The document management toolbar is organised into a document group and a folder group, but nothing checks which entries each group holds or in what order. Reordering or dropping an entry would go unnoticed. Add test coverage that fixes the expected order. The document group should be: capture, from template, edit, open, delete. The folder group should be: create, rename, delete.

The view model exposes a ToolbarConfig of type DokumentenverwaltungToolbarConfig. It has group items Dokument and Ordner, plus individual entries such as DokumentErfassen, DokumentAusVorlage, DokumentBearbeiten, DokumentOeffnen, DokumentLoeschen, OrdnerErstellen, OrdnerUmbenennen and OrdnerLoeschen. The existing tests cover folder selection and filtering, not the toolbar. The order users see is probably driven by each group's Children, so that collection is what the test has to pin down. Checking only that each entry exists would not catch a reordering.

I'll add a fact to the existing test class that compares each group's Children against an array in the expected order, using Assert.Equal on sequences. The entries probably have more specific types. Typing the expected arrays as CustomizableBaseItem should let the element types line up with Children, and that type needs a using for Rendazo.MeinGeld.Services.BaseClasses. The config type needs Rendazo.MeinGeld.Modules.Dokumentenverwaltung. Because the comparison uses xUnit's default equality on the config's own items, this catches a group that holds copies instead of the configured entries only if those items do not override equality. No production code should need to change if the current order is already right.